Under a German (or any comma-decimal) regional setting, the news list and the cleanup of old news fail or return wrong rows. Date values are stored as numbers, and whenever one has a fractional part, the query the program builds contains a comma where the database expects a decimal point. Separately, filtering by category for "today" compares the date column against a text date and finds nothing. I want every news query and the old-news delete to work the same whatever the machine's number format is, and the category "today" view to show today's entries.

The news queries are built by string concatenation, and every date bound is a double: LDou_Datum_heute, LDou_Datum_von, LDou_Datum_bis, and arithmetic on them with LInt_Tag_ab_heute or LInt_Akt_max. Some are appended with an explicit ToString() and some rely on implicit conversion in the + operator. Both use the current culture. On a machine set to German, a value with a fractional part becomes something like "45000,5". Inside a WHERE clause, the comma either breaks the statement or is read as a separator, so the comparison is not what was meant. Whole-number values have no separator and pass through unchanged, which probably explains why the bug shows up only some of the time.

The category branch has its own problem. When no date range is chosen, it compares DATUM against DateTime.Now.ToString("dd.MM.yyyy"), unquoted and with equality. DATUM is numeric everywhere else in this method, so that literal is not a number the database can compare, and equality would miss any entry with a time fraction even if it were. The non-category "today" branch already uses DATUM>= LDou_Datum_heute. The category case should do the same, so both "today" views mean the same thing.

For the fix I am converting each double with ToString() and then replacing "," with ".". The cleaner alternative would be ToString(CultureInfo.InvariantCulture), or moving to command parameters. Parameters, though, would mean changing how the SQL string is handed to the connection here and to FIMANDatenbank.Datenbank_Befehl for the delete, and I am not reworking those calls now. Replace keeps each statement the same shape and fixes the comma-decimal case I am hitting. Default double formatting adds no group separators, so the only comma that can appear is the decimal one, and replacing it does not corrupt the number. Cultures whose decimal separator is neither a comma nor a dot would still not be handled. That needs a look if the program is used under such settings.

Every numeric bound in the method gets the same treatment. That covers the days-back branch with both of its bounds, the von/bis range with the +1 on bis, the LInt_Akt_max fallback, the today-only branch, the category range, and the search-term branch. The search-term branch adds no day to bis, and I leave that as it is. The delete of old news (DATUM < LDou_Datum_bis) has the same defect and needs the same conversion, or the cleanup fails on German systems too. The category branch with LInt_Tag_ab_heute > 0 has no date bound, so it needs nothing.

One edge case is values where the subtraction or the +1 produces a fraction. Those are exactly the ones that reach the comma path, so the conversion has to be applied to the result of the arithmetic, not to the operands. Another is negative or very large values. Default formatting could in principle give exponent notation there, but realistic date serials stay well within plain decimal form.

A test should run the query builder under de-DE with fractional bounds for each branch. The resulting SQL should contain dot decimals and no comma inside any numeric literal. Under en-US the output should match the current output, except for the category "today" query. The category "today" query should compare DATUM>= against today's numeric value and contain no dd.MM.yyyy text. The delete statement should be checked the same way.